When the SUPERCHARGE perk is taken before a mission, a placed hub should show one more cable connector than normal. Today the hub built in the test scenes never gets that extra connector, so the perk has nothing to show, and it may log errors when it tries to. I want the scene-built hub to carry the extra connector, hidden until the perk reveals it. I also want a menu-level test that takes the perk, places a hub and checks this.

The hub builder in the scene setup code makes cable connectors, one per 40 energy of each level, each on that level's model. It adds the level-0 ones to hub.cablePositions. It never sets hub.additionalPosition, the slot the SUPERCHARGE perk probably turns on. With the perk active, the hub either shows no extra connector or reaches into an unset reference and logs an error. So the builder should make one more connector, ConnectorSupercharge, from the same Connector helper, put it in additionalPosition, and switch its GameObject off so a hub without the perk looks the same as before.

For the test I want the real menu path, not setting PerksManager by hand. The steps are: open the map with the perk won in an earlier mission, open BORDERZONE's perk screen, click the perk, go back, start the mission, check that activatedPerk is the perk, and wait for LanderLandedEvent. I'll put this in a helper that returns a list filled from Application.logMessageReceived with errors and exceptions. The subscription only starts after landing, so scene-load noise stays out of it. The helper also lets other perk tests reuse it.

The test places a hub through CombatJobTests.Place and checks that it is built. It counts LensFlare children, expecting 120 / 40 + 1, which assumes those flares mark connectors and that the hub level in question has 120 energy. That is probably right, but it needs a check. The test also checks that additionalPosition.connector is active in the hierarchy and that no errors were logged.